In the attack-helper trigger utilities, two builder methods keep the ID of a freshly created trigger in a local called `temp`. One is the looping-wave builder and the other is the drop-off builder. In both, that ID gets referenced again later, after other triggers have been created or the active trigger has been switched. The name says nothing about what the trigger is for, so the wiring is hard to follow, most of all in the drop-off builder, which juggles several trigger IDs. The locals should have names that describe their role, and behaviour should not change.

In UtilsAH_AddTrigger_LOOP, `temp` holds the "_LOOP" trigger. Its condition is a timer of nLoopInterval, plus an ArmyIsDead check when bLoopArmyCheck is true, and its effect fires triggerToDeployTroops. The method then switches to triggerToDeployTroops and adds a FireEvent back to `temp`, which closes the cycle. In UtilsAH_AddTrigger_DROPOFF, `temp` holds the "_DROPOFF_ATTACK" trigger that moves the drop army to strAttackLoc. After that the method creates dropOffTrigger and configures it, then fires `temp` from it, then switches to triggerToDeployTroops and fires dropOffTrigger. So that method ends up with one generic name sitting next to one descriptive name, and the last three calls are easy to misread.

I'll rename the locals to loopTrigger and attackTrigger. The names come from the suffixes already in the trigger name strings, so the variable and the in-game trigger read the same way, and attackTrigger sits alongside the existing dropOffTrigger. I considered inlining the CreateTrigger calls or restructuring the trigger flow, but both are out. The ID has to be captured at creation time, because CreateTrigger also makes the new trigger the current one, and the later FireEvent calls need that ID after the context has moved on. Only the names change. The trigger name strings, the order of calls and the SwitchToTrigger calls all stay as they are.

Both variables are locals inside their methods, so nothing else in the file or the project has to change. Other helpers in this class probably use the same `temp` pattern, and they deserve a quick look for consistency, but I'll keep this change to these two. A regression test would generate both helpers and check the resulting trigger graph. The LOOP trigger should fire the deploy trigger, and the deploy trigger should fire it back. The drop-off trigger should fire the attack trigger, and the deploy trigger should fire the drop-off trigger. The output should be byte-for-byte identical to what it was before.